When exporting ring-barrier controller patterns, each exported pattern is identified by the pattern's internal ID and not by the pattern number the user sees. Per-pattern phase data and pedestrian recall settings are keyed the same way, so they can land in the wrong pattern slot. Exported patterns and their phase settings should follow the user-facing pattern number.

Right now the loop over ringBarrier.Controller.Patterns copies pattern.ID into rbcPattern.ID. It passes pattern.ID to PhaseBuilder.Populate for each vehicle signal group with a non-negative vehicleIndex. It also switches on pattern.ID to decide which PatternNPedRecall field of the pedestrian phase gets pedestriansInPatern.PedRecall. The switch has cases such as 1, so it assumes a pattern number. The ID is probably just an identity value, and it need not match the controller's pattern number. When they differ, recalls can miss every case or hit the wrong one, and the phase data is built against the wrong pattern. The fix is to use pattern.PatternNumber in all three places, so the exported ID, the Populate argument and the recall switch agree.

I am keeping the conversion local rather than renaming or remapping ID, because other code may rely on ID as a key. I still need to look at whether PhaseBuilder.Populate compares its argument against pattern numbers. A test should use a pattern whose ID differs from its PatternNumber. It should check that the exported ID equals the number and that the pedestrian recall lands in the matching PatternNPedRecall field.